The static texture field in the globals class is called `texture`, but it holds the `icon_texture` asset. A comment has to explain the mismatch, and callers such as the control bar's Texture button read a vague name. The field name should match the asset it holds so its purpose is clear.

Right now the globals class declares a public static Texture2D named `texture` and loads `textures\icon_texture` into it. A comment sits there only to explain that the field and the asset have different names. The generic name reads like a texture for the whole scene, not the icon used by the control bar's Texture button, and it will probably be confused with other uses of "texture". I'd rather rename the field to `icon_texture` so it matches the asset path and the comment can go. The other option, renaming the asset to fit the field, would keep the vague name and also touch the content pipeline.

Because the field is public and static, every reference has to change with it. The Texture button in the control bar setup becomes `Globals.icon_texture`, and I still need to search the rest of the project for leftover `Globals.texture` uses. A build is the main check. A simple test could also confirm that after content loading the icon field is non-null and is the texture the Texture button uses.